In several page code-behind files, local variables have names that don't fit what they hold. Here `dt` holds a list of member groups, not a DataTable. Elsewhere `pages` holds a single page and `series` holds a member. Rename them to describe their contents so the page logic is easier to read and maintain, with no change in behavior.

In this page's load handler, the result of `PRIVOMEX.BLL.Members.Groups.GetGroups()` goes into a variable called `dt`. The code checks its `Count` and then aggregates each item's `Title` with a trailing comma into a keyword string for `AddKeywords`. The name suggests a DataTable, but the code treats the value as a collection of objects that have a `Title`. That misleads readers, and the same problem shows up in sibling pages that hold notices, a single `Pages` object, or a `Members` record. I'll rename `dt` to `groups` and keep the `Count > 0` guard, the `Aggregate` seed and the comma-joining exactly as they are, so the keyword text comes out identical, trailing comma included.

Those other pages need the same treatment, each renamed separately: `activeNotics`, `page`, `messageId` and `member`. This isn't the time to fold the duplicated aggregation into a shared helper or to fix the trailing comma. Either one goes beyond a rename, and this pass is rename only. It's enough that the project builds. If there's a test, it should check that two group titles still produce "A,B,".